Every place that uses one of the module-define IDs in XBModuleDefine, such as DefineQuest.QUEST_SIMPLE, DefineQuest.UI_RENAME or DefineRoleHead.MODULE_ID, has to put an (int) cast in front of it. This applies to switch case labels, UI registration, and calls to GetOpennedUi, IsOpen, OpenUI, CloseUI and CallModule. The casts clutter the quest module, the quest managers and the role-head module, and every new caller has to remember them.

These IDs should be usable directly as plain integers wherever the module system expects an int. The numeric values must stay the same, so routing and UI registration behave exactly as they do now.

In QuestModule.ProcessCustomCommand, the operation parameter is an int. Every case label therefore reads (int)XBModuleDefine.DefineQuest.something. The lookups for QuestUI, QuestProgressUI and StartGameInstanceGoalUI through GetOpennedUi also cast their IDs, and so do the IsOpen and OpenUI calls for UI_RENAME. RegistUIs casts all twelve IDs it passes to UIRegisttryData. The same pattern appears in GameMainQuestManager, GameQuestManager and RoleHeadModule. RoleHeadModule even casts inside its ModuleID property and inside CallModule.

The likely cause is that the DefineQuest, DefineTreasureBox and DefineRoleHead groups are declared as enums, or as something else that is not already int. Meanwhile, everything that consumes them (module IDs, UI IDs, operation codes) is typed as int. I still need to look at how XBModuleDefine is declared before I change it.

There are two other ways to remove the casts. I could add enum-typed overloads to GetOpennedUi, OpenUI, IsOpen and the rest. I could also convert operation to the enum type at the top of the switch. Both leave the real mismatch in place. Overloads would double the module-manager surface, and they would not help ModuleID, which has to return an int. The switch conversion only moves the cast somewhere else. Declaring the IDs as int constants at the source fixes every caller in the same way. It also matches what the consumers already expect.

Several constraints follow from making the IDs int constants:
- The members must be true compile-time constants (const int, not static readonly). Otherwise the case labels in ProcessCustomCommand and in RoleHeadModule will not compile.
- Every value must stay exactly the same as its current enum value. Other code may send plain integers through CallModule, and registered UI IDs must still line up with the IDs callers open and close.
- Any member that relied on implicit enum numbering must get its number written out explicitly.
Within one group, two members sharing a value would still stop the switch from compiling. That is a useful check, not a risk.

The switch bodies themselves stay as they are:
- operatBreakProgress keeps its break after the null check, so it runs whether or not the progress UI is open.
- OP_CHAPTER_TIP_NOTIFY still stores mChaptertipMsg before the UI check.
- GOAL_SHOW and GOAL_CONDITION_UPDATE still prefer the quest UI and fall back to the goal UI.

Beyond QuestModule, the casts have to come out of GameMainQuestManager (DefineTreasureBox.OpenQuestSecretUI, OpenQuestSecretPracticeUI, PracticeSecretRefresh and DefineQuest.QUEST_DETAIL). They also have to come out of GameQuestManager (QUEST_DETAIL and NPCFunctionOrIdleTalk) and RoleHeadModule (MODULE_ID, UI_MAIN, POP_TEXT_UI and SPECIAL_UI_ADD). Other modules probably use the same defines, so I will search the project for every (int)XBModuleDefine occurrence. A leftover cast would still compile, since casting int to int is harmless, but it would be inconsistent. Any code that relied on an enum feature, such as ToString on a member or Enum.GetValues over a group, would break. I need to check for that before converting each group.

A test should pin down three things. First, that each converted constant has the same numeric value as before, especially the UI IDs registered in RegistUIs and the operation codes handled in ProcessCustomCommand. Second, that with the quest UI open, sending operatQuestClick with a boxed int, or TASK_REFRESH, still reaches QuestUI. Third, that with the quest UI closed, GOAL_SHOW reaches StartGameInstanceGoalUI, and a second operatRemoveQuest while the rename UI is open does not open it again.